Several things in the main window misbehave. While the bulletin board is open, the timer keeps firing, and another board opens on top every few seconds. The menu and ribbon items that go back to the root page and then open a new page do not wait for the return to root to finish. The new page can therefore be shown before, or get undone by, that navigation. Errors while showing a dialog are silently dropped. The board should open once, pages should open only after the frame is back at root, and dialog failures should reach the console.

The bulletin board tick handler builds a WinBulletingBoard owned by the main window and calls ShowDialog. Only after that does it call oTimerBulletingBoard.Stop(). The summary comment assumes that ShowDialog's blocking delays the Stop harmlessly, but that is wrong. ShowDialog runs a nested message loop, and a DispatcherTimer keeps raising Tick inside that loop. Each tick re-enters the handler and opens another modal board, and Stop is only reached once the most recently opened board is closed. The fix is to call Stop as the first statement in the try, before the window is created. I'll rewrite the summary to say why the order matters, so nobody moves the call back below ShowDialog.

The navigation handlers share one pattern: call fnGoToRoot(), then fnNavigate to a new page. These are menSetPasswordWithPinCode_Click, menCreateAccount_Click, menChangeEmailAddress_Click, MenuItem_ChangeEmailAddress_Click, ribbtnClientProducts_Click and ribbtnProductBasket_Click, plus the logoff path that already awaits PageHome.fnShowHideLiveActivities. fnGoToRoot is probably already asynchronous and returns a task, and every caller drops that task. So fnNavigate starts while the back-to-root work may still be running. That work can then pop the page just pushed, or land in the wrong order. The comment in the logoff path describes the intended order, and the code doesn't honour it. Awaiting fnGoToRoot gives that order.

Event handlers can't return a task, so each of those handlers becomes async void. That is the usual form for WPF event handlers. I could block on the task with .Wait() or .Result to keep the handlers synchronous. On the UI thread that risks a deadlock if fnGoToRoot resumes on the dispatcher, so awaiting is the right choice. The logoff handler already uses await, so it only needs the missing await on fnGoToRoot. In the handlers wrapped in try/catch, awaiting also means an exception from fnGoToRoot now lands in the existing catch and is logged. Today it would vanish inside an unobserved task.

fnShowDialog catches every exception and does nothing with it, and its summary says so. I'll log the message through vmConsole.fnConsoleMessageAdd with the same "Exception in Zodiac Client, MainWindow, [...]" prefix used elsewhere, and change the summary to say exceptions are logged. The behaviour when no MainWindow is open stays as it is: the dialog is simply not shown.

Related fixes elsewhere have the same flavour. ZodiacHub_Closed1 has a Task.Delay that is never awaited. Some form and response objects are dropped rather than disposed. The site list's loaded flag is set in a finally block even when loading fails. Those live in their own files and don't touch this one. Within this file, I still need to check that no other caller of fnGoToRoot drops its task. I also need to look at whether fnGoToRoot itself awaits its navigation, since awaiting it only helps if its task actually completes after the frame reaches root.

Tests should pin down a few behaviours. The timer is stopped by the time the board is visible. Letting several intervals pass with the board open creates only one board. Each menu and ribbon action leaves the target page as current, with root below it, and not the root page alone. An exception thrown while showing a dialog produces a console message instead of nothing.